The update check at startup only asks the server on behalf of accounts that already hold a cached access token. When the user has no token cached but has stored an account with its saved password, no update information is ever fetched. The check should also use accounts with a saved password, signing them in first, so users still learn about new versions.

Right now CheckAccountUpdateInfo filters the accounts from AccontEntityGlobalProvider down to those for which Security.HasCachedAccessToken is true. It walks them and takes the first answer from AutoUpdateManager.GetUpdateInfo. The server only answers accounts that hold a token. So on a fresh start, or after the cache is cleared, the list is empty and the check quietly does nothing, even when an account has IsSavePassword set. I will widen the filter to take either kind of account. For an account without a cached token, I call AccessTokenManager.CheckAuth first, passing the worker's cancellation token, and skip that account when it returns false. That way one failing account doesn't stop the loop, and the existing try block still covers any exception. I would rather not build a separate pass for saved-password accounts: reusing the loop keeps "first answer wins" and cached-token accounts still work as they do now.

The new call needs the EntitySynchronization using. The test should pin that a stored account with a saved password can be signed in through CheckAuth without prompting, and that GetUpdateInfo then returns update info.